When a photo's draft uploads but the server then fails to turn the drafts into a multimedia document on Save, the app still reports the photo as saved and closes. The result toast should count such photos as not saved, so users know to retry.

Right now the view model calls FinalizeDraftDocumentsAsync without awaiting it. The repository method is async void, so the call returns at once. Any exception from the service call is swallowed by the repository's own catch, and the view model never learns the outcome. The toast therefore reports countUploaded as saved even when conversion fails. The comment says this is on purpose, but it leads to false success messages.

I'll change the interface and repository to return Task<bool>. It returns false when the service caller's LastKnownError is set or when an exception is caught. Returning a bool fits better than letting exceptions reach the caller, because the service caller already logs its own error. In the view model I'll await the call with WithActivityIndicatorAsync(this). On false, I'll add countUploaded into countFailed and reset countUploaded to zero. The cost is that the toast now waits for finalization. A UI test should take one photo, take the server down before Save, and check that the message says "1 photo(s) could not be saved." and "0 photo(s) saved."